The stock figure in the towns table of an item's encyclopedia page is inflated. It counts every item of the same category in the market, not the item itself. For example, grain includes related goods. The column should show how many of that exact item the town holds, so players can trust it when trading.

For each town whose settlement ItemRoster contains the item, the loop fills PriceSelling and then sets Amount from town.MarketData.GetItemCountOfCategory(itemObj.ItemCategory). The existing comment admits this counts the whole category, so related items inflate the number. The roster membership check is already item-specific, so the stock figure should use the same roster: ItemRoster.GetItemNumber(itemObj). I'm not keeping a market-data path, because the category count is the bug itself. The selling price and the unconditional PriceBuying stay as they are. Towns that don't stock the item still get an empty amount, because Amount is only set inside the Contains branch.

The test for grain should be renamed to say it counts its own stock. Its expected Ashford row changes from 42 to 40, which probably reflects fixture items sharing grain's category. The Bree row, where grain isn't stocked, keeps its blank selling price and stock, and the village, hero and troop expectations are unchanged.